In the weapon hit-handling code, each body-part case applies damage first to `zombieController` and then to `zombie`. The `zombieController` call is wrapped in a braced block, but the `zombie` call sits on one line after an unbraced `if`. This happens in both hit paths. The mismatch makes the cases harder to scan. It also invites a mistake: the next person to add a second statement for `zombie`, such as a hit reaction, could leave it outside the null check. Please make the `zombie` checks match the braced style, with no change to damage values or effects.

Each hit path in this controller runs a switch on the part of the zombie that was struck. In each case it does the same three things. It applies damage to `zombieController` if that component exists, applies damage to `zombie` if that exists, and spawns `bloodEffect` at the hit location. The first path uses `hit.point` and `hit.normal` and orients the effect with `Quaternion.LookRotation`. The second path uses `hitPoint` and `Quaternion.identity`. In every case, the `zombieController` check is a braced block and the `zombie` check is a bare single-line `if`. There are eight such spots across the two switches.

This is a readability and maintenance issue, not a behaviour bug. Right now each unbraced `if` guards exactly one statement, so the code runs as intended. The risk lies in the next edit. These cases look almost identical, and the natural way to extend one is to copy the `zombieController` block. Someone who adds a line under the `zombie` check without noticing the missing braces gets a statement that runs whether or not `zombie` is null. That would likely throw a null reference during play, at a moment that is hard to reproduce. Bracing every `zombie` check the same way as the `zombieController` checks removes that trap. It also makes each case read as two parallel guarded blocks.

I did consider tidier rewrites. One option is `zombie?.applyDamage(...)`. I'm avoiding it because Unity components override equality to report destroyed objects as null, and the null-conditional operator skips that override. It would subtly change which objects get the call. The other option is a small helper that takes a damage amount and calls both components. That would shrink the switch a lot, but it is a broader refactor. It would touch the damage arithmetic in every case, and it deserves its own review. For now I want a change that anyone can confirm is behaviour-neutral by reading it.

So the edit keeps each condition, each damage expression and each surrounding statement as they are. The multipliers stay the same. In the first switch they are `* 5`, the plain `weaponDamage`, `/ 4` and `/ 2`. In the second they are `* 5`, followed by plain `weaponDamage` for body, hand and leg. The `(int)` casts stay where they are, so the integer division for hands and legs behaves as before. The instantiation of `bh`, `tr`, `kt` and `zq`, and the `transform.up` assignments in the first path, also stay the same. Indentation has to match the deeper nesting of the second switch.

Nothing elsewhere should need to change, since no signature or public member is touched. I'll still search the rest of the file for other bare single-line `if` guards around `applyDamage`. If any exist in code paths I haven't reached here, they should be braced too so the style stays consistent.

There is no new behaviour to test, so the goal is to show nothing moved. A check should fire a weapon with known `weaponDamage` at each named zone through both hit paths. It should confirm that the health lost matches the multiplier for that zone, and that exactly one blood effect spawns at the hit. It should cover a target that has only a `zombieController`, one that has only a `zombie`, and one that has neither. The last case confirms that no null reference is thrown and only the effect appears.